Two small spots in the ProgrammingBlock code carry throwaway local variables that add noise without adding meaning: the grid block size calculation and the pointer-down handler's timestamp capture. I want them simplified so they read directly, with identical behaviour, making the file easier to scan and maintain.

In the grid branch of the block size logic, the code builds meshSizeMinus4 from Settings.meshSize minus a 4-by-4 vector and then immediately returns it. The comment above already explains the 4-unit gap (mesh 75 gives 71), so the variable name just repeats the arithmetic. Likewise eventBlk_OnPointerDown reads Time.realtimeSinceStartup into curTime only to assign it straight to timeOnPointerDownLast. In both places I can return or assign the expression directly. Neither value is read twice, so inlining changes nothing about evaluation order or timing.

I leave pdata in the pointer handler alone even though it looks unused there. Removing it is a separate judgement, and this cleanup should stay strictly behaviour-neutral. No callers or other files need touching. A test, if any, should pin the grid size at meshSize minus 4 on each axis and check that pointer-down still records the current realtime.